The client only ever uses its built-in default settings, such as timeouts, batch sizes and trace level. Values an administrator sets in the server's settings table are never picked up. Once connected, the client should use the server's values for the settings it knows. It should keep its current value for anything the server leaves out, leaves empty or sends in an unusable form.

Today dFServerSettings has a parameterless constructor that leaves every field at its default, and nothing reads the server's settings table into it. I want a static entry point that returns the settings in force. It starts from dFGlobals.ServerSettings if one exists, otherwise from a fresh default instance. That means an existing global object is updated in place, not replaced. Without a live dFConnection, or when the server table is null or has no rows, that object comes back unchanged. Otherwise I read the first row of the table that dFWSActions.GetServerSettings returns. I still need to check that this call exists and what shape it returns.

I could assign each field by hand, but that list would drift every time a field is added. Instead I match each column name to a public field of the same name through reflection. Columns with no matching field are skipped, and so are DBNull values. Only int, bool and string fields are converted; fields of other types are left alone. A FormatException keeps the old value. Tests should pin down these cases:
- a connected run overrides matching fields
- unknown columns are ignored
- a null value keeps the default
- a malformed number keeps the default
- the disconnected path returns the defaults untouched